The bonus safebox roll (sprite ids 36 and 37) can get stuck or give skewed results. When the first pick is rejected and the loop retries, it keeps the same random number and keeps adding to the running chance total, so the retry never really picks again. Each attempt should be a fresh, fair weighted pick. Separately, the _RopeSpeedUp ability should no longer speed up rope sliding at this point.

In both places that build a bonus item for sprite ids 36 and 37, the code sets item.safebox, then rolls boundSafeBoxIndex with Random.Range(0, 100) and sets boundSafeBoxPreIR to 0, both before the do loop. Inside the loop it walks txtDataLoad.mbonusCaseItemData and adds each entry's chance to boundSafeBoxPreIR to find the weighted pick. If the loop's exit condition sends it around again, the index stays the same and the total keeps growing from the last pass. So a retry cannot change the result, and the thresholds drift. Depending on the condition, that can repeat the same rejected outcome forever or land on the wrong entry.

The fix is to declare both variables before the loop and assign them at the top of each pass: a new Random.Range(0, 100) and the total back to 0. boundSafeBoxIR keeps its single initialisation, since I leave its handling as it is. The two blocks are copies of each other, so both need the same edit. Pulling them into a shared helper would be cleaner, but I keep this change small. A test should force a rejected first pick and check that the next pass rolls again, restarts the total from zero, and ends.

In the rope sliding update, slidingSpeed gets the _RopeSpeedUp ability value added whenever abilityCheck passes. That bonus should no longer apply here, so I remove the block. I should check whether other code also reads _RopeSpeedUp, since the ability may become a no-op. A test should confirm slidingSpeed is the same with and without the ability.